The taxable income calculation pulls its itemized and standard deduction figures from the current tax year's federal data, even when a first-year override tax year exists. The deduction row on screen uses the override. The calculated taxable income should use the same deduction source as the displayed row, so the two stay consistent.

Right now CalculateTaxableIncome takes TaxYears[0].FedTax from EngineResults.TaxBase. It compares that year's ItemizedDeductions.TotalItemizedDeductions with its StandardDeduction and keeps the larger. When the tax year has a FirstYearOverrideTaxYear, the deduction row the user sees probably comes from the override's FedTax. The taxable income then subtracts a different amount from the one displayed.

I only want to switch the source of the two deduction figures. I'll pick the override's FedTax when it exists and otherwise fall back to the year's own FedTax, using null-conditional access so a missing override changes nothing. I keep the original fedTax variable because later code in the method may still rely on it for non-deduction values, and swapping it wholesale could move other figures too. A comment notes that the choice ties to the display row. A test should cover one case with an override whose deductions differ from the base year, where taxable income reflects the override. It should also cover one case without an override, where the result is unchanged.